A skill behaviour's Position is lost whenever a skill asset is saved and loaded. After a round trip through its behaviour assets, the behaviour's position comes back as its default. Designers set positions on behaviours and expect them to survive saving and reloading, as the other behaviour settings do.

Skill behaviours are converted to behaviour assets when a SkillAsset serializes, and rebuilt from those assets when it deserializes. The mapping copies ParentId, TargetType, TargetSpecialId and TimeDelay in both directions, but not Position. Position therefore never reaches the stored asset, and a rebuilt behaviour keeps its default value. The fix is to carry Position through both mappings: the constructor that builds a behaviour from an asset, and the method that builds an asset from a behaviour. Fixing only one direction would still drop the value, so both need it. Other fields on the behaviour probably deserve the same check, but that is outside this bug.

The test loads skill 1101 from SkillDatabase after GameWorld.Reset. It sets Behaviours[0].Position to a distinct vector such as (1, 2, 3), not zero, since zero would look like the default. It then calls OnBeforeSerialize and OnAfterDeserialize, as a load would, and asserts the position survives. This assumes skill 1101 has at least one behaviour.